In the communicator code, several locals are declared with a placeholder value (null or -1) and then immediately overwritten by the real call on the next line or two. This makes the code harder to read and suggests the placeholder matters when it never does. I'd like these spots tidied so each variable is declared where it gets its real value, with no change in behaviour, since this is code people step through when debugging device traffic.

There are four places with the same pattern. The archive-reading path sets result to null and then assigns it builder.getReadArchive(t). The timeout handling sets answer to -1 and then assigns it WaitHandle.WaitAny(m_waitExecuteHandler, 5, false). The receive loop does the same with v, also from WaitAny with a 5 ms timeout. analyseReadCentralSettings sets returnValue to null and then assigns it builder.getCentralSettings on a clone of m_receivedBytes. In none of these is the placeholder read before it is overwritten, and nothing runs between the two statements except comments or a blank line. So the starting value is dead, and folding declaration and assignment together changes nothing. I'm not moving any call or rewriting any logic. For example, the uncaught exception in the central-settings parser stays exactly as the comment describes. The point is only to remove the misleading defaults.

The risk is small. I need to keep the explanatory comments next to the calls they describe, and keep each variable's type and scope the same so the following null checks and switch statements still compile against the same names. No other files refer to these locals. A test isn't really needed beyond the existing behaviour staying the same. If anything, it should confirm that the timeout switch and the receive dispatch still act on the WaitAny index, and that null results from the builder still reach their null branches.